HandPillar.getHandPillar and PostcardPillar.getPoctcardPillar each carry an identical copy of the logic that maps a pillar side to left or right record roles and then looks up sub-support records. The duplication invites drift between the two. Both should share one lookup, with behaviour unchanged.

Today HandPillar.getHandPillar and PostcardPillar.getPoctcardPillar each run the same Select Case on Pillar.SidePillarElement. Left yields only the left role, Right only the right role, and anything else yields both. Each then calls FindElements with the same key list "NumberSubPillar", "NumberSubPillars", "Number". The only difference is the pair of roles: axisLeftHand/axisRightHand versus axisLeftPostcard/axisRightPostcard. Both classes probably inherit from PillarElement, since they call FindElements unqualified. So I'll put a Friend Shared helper beside FindElements that takes the two roles as parameters, and reduce each getter to one call.

I'm choosing parameters over a per-class override because the methods are Shared. This also keeps the public signatures as they are, including the misspelled getPoctcardPillar, so callers don't change. The Else branch must still return both roles, which covers every side that is neither Left nor Right. The numberSubPillar of 0 meaning "every sub-support" passes straight through to FindElements. Tests should pin down that Left, Right and other sides return the same records as before, for both hands and postcards.